In the telephone view, the number box in the left view accepts only digits, '-', '*' and '#', so Backspace does nothing. A user who mistypes a number can't remove the last digit with the keyboard and has to clear or select text another way. Backspace typed in that box should delete the character before the caret, as in any text field.

The key filter on the number box, myTextBox_TelNum_uKeyPress, tests each KeyChar against "^[0-9-*#]" and sets e.Handled when it fails. Backspace comes in as a WM_CHAR with character 8. That character fails the pattern, so it is suppressed and never reaches the inner TextBox. The fix is to let '\b' through by adding it to the character class. I keep the regex approach rather than rewriting the handler around a Keys check, because the handler's job stays the same and only the allowed set grows. I'll also update the summary comment so it matches. Delete is probably a key-down action that doesn't pass through KeyPress, so this filter likely doesn't affect it, though I still need to check that.

The test has to go through the real message path, because setting Text directly would skip the filter. I log the device in so the box becomes enabled and wait for that. Then I set the bound NotifyValue to "5678", put the caret at position 4, and send WM_KEYDOWN (0x100), WM_CHAR (0x102) with 8, and WM_KEYUP (0x101) through the TextBox's WndProc. The assertion is that the bound value becomes "567". That confirms the character is no longer swallowed and that the edit reaches the binding.